The "every difficulty" mask is written out in full, flag by flag, in four places: the defaults of GetQuestionCount, both FindQuestions overloads and DownloadUGC, plus the shortcut check inside GetQuestionCount. This is hard to read and easy to get out of sync. If a difficulty level is ever added or renamed, every copy must be found and edited by hand. A missed copy would quietly change which questions count as "all". These places should refer to one shared definition of "all difficulties", and behaviour for callers should stay exactly the same.

Today, GetQuestionCount, both FindQuestions overloads and DownloadUGC each take a difficulty parameter that defaults to the same expression. That expression casts the OR of NOOB, EASY, MEDIUM, HARD and EXPERT back to MEQuestion.DIFFICULTY_t. GetQuestionCount also compares its argument against that same expression. On an exact match it skips filtering and returns m_questions.Count. So the one idea "every difficulty" is spelled out five times in this file.

That repetition is the real problem. The GetQuestionCount shortcut depends on the argument being bit-for-bit equal to the full mask. If someone adds a level to DIFFICULTY_t and updates the defaults but not the comparison, or the reverse, the default call stops matching. The count then falls through to the filtered path, or the default mask misses the new level. Nothing flags the mismatch.

I plan to use a single named value, MEQuestion.DIFFICULTY_ALL, in all five places. Because I am not touching MEQuestion here, I first need to confirm it exists there and equals the same OR of the five flags. It also has to be a const, not a static readonly field. C# optional parameter defaults must be compile-time constants, so a readonly field would not compile as a default. An enum-typed const meets that rule. I considered a local const inside MEQuizz, but the mask describes the difficulty enum, not the quiz. It belongs beside DIFFICULTY_t so any other code that needs "all difficulties" can use the same value.

The main edge case is value equality. If DIFFICULTY_ALL carried extra bits or left one out, the GetQuestionCount shortcut would behave differently from before. For example, a caller passing the explicit five-flag OR would no longer hit the fast path and would get a filtered count instead of the raw count. Even if those two numbers usually agree, they might differ when a question's difficulty is none of the five flags. So I must check the value, not just the name. Callers that already pass the long expression explicitly keep working unchanged as long as the values are equal. The filtering logic in FindQuestions and the offline handling in DownloadUGC stay exactly as they are; only their default argument changes.

Nothing else in this file should need to change. Defaults are compiled into call sites, so any callers relying on the defaults will pick up the constant on their next build. That is harmless as long as the value is the same. It is probably worth searching the project for other hand-written copies of the same OR so they can move to the constant later. I am not doing that here.

A test should pin down that GetQuestionCount() with no argument returns m_questions.Count. It should also check that GetQuestionCount with the explicit five-flag OR returns the same number, which proves the constant and the expression are equal. FindQuestions with default arguments should return the same set as before: questions of any of the five difficulties, with authored questions excluded because a_allowUGC defaults to false. A single-flag call such as EASY alone should still filter, so the shortcut is not taken too broadly.